The Belrirel (020) tables refer to relay card types, relay statuses and switched card types by names that these shared enums do not define. Examples are card type codes 1 to 5, the slot 7/8 emergency card, and statuses like MANUAL_CLOSE or NOT_USED. The 4.06 relay current table (012) has the same gap for its current sensing card. Those tables need to compile and resolve against the shared enums without changing existing values.

Today RelayCardType, RelayStatus and SWITCHED_CARD_TYPE carry names such as NO, NC, WINCH, EMERGENCY, AUTO_ON, _ON, ON_Manual, Manual, NOT_EXIST, FAULT and CURRENT_SENSE, but not the 020 and 012 ones. The 020 and 012 table code uses its own vocabulary for the same things. Rather than rewrite every reference in those tables, I alias the foreign names onto the existing members. This is the pattern the file and its neighbours already use for the 017 and 025 names, e.g. HIGH_CURRENT_CARD = CURRENT_SENSE. I am pointing every alias at an existing member instead of giving it a new number. That way the byte values sent to or read from the controller stay exactly the same. For example, CARD_1 through CARD_5 map to NO, NC, WINCH, EMERGENCY and OFF_ON_auto. The mapping of each name is my reading of what the 020 tables mean, and it still deserves a check against how those tables switch on them.

One edge case is that aliasing makes ToString and Enum.GetName on a shared value ambiguous. Any code that displays or parses these enum names probably needs a look. Enum.GetValues will also yield duplicates, which is why tests iterating values call Distinct. A test should pin down that each alias equals its target value and that the existing numeric values are unchanged.